The SPF "ptr" mechanism matches any reverse name that merely ends with the target domain's text, so "evilexample.com" counts as a match for "example.com". A name should only match if it is the domain itself or a subdomain of it, as SPF intends.

Right now the ptr check takes the validated reverse hostname, lowercases it and tests `EndsWith(matchDomain)`. That is a raw string suffix test with no label boundary, so any name whose last characters happen to spell the domain passes. The code comment even admits this. A test that shows it: 127.0.0.1 probably reverses to "localhost", and "ptr:host" currently matches because "localhost" ends in "host". I'll add an assertion that this now returns NotMatch.

The fix is to accept either an exact match with `matchDomain` or a suffix of "." plus `matchDomain`, which forces a label boundary. I prefer this to splitting the name into labels and comparing them. It stays one line and keeps the existing lowercasing. The empty-hostname check and the forward validation through `ValidateHostname` stay as they are. Two things still need a look. I don't know whether `matchDomain` is already lowercased before this point. I also don't know whether either side can carry a trailing dot, which would break the exact comparison.